The changelog writer escapes the release note and the title with two copies of the same chain of replacements. If the escaping rules change, both copies have to be edited the same way, and they can easily drift apart. I want one shared escaping path, with output that stays byte-for-byte the same.

Right now, building a changelog.json entry escapes `desc` and `title ?? ""` with two identical inline chains. Each chain doubles backslashes, turns "\n" into a literal \n, drops "\r", and escapes quotes. The order matters: backslashes have to be doubled first, or the backslashes added for newlines and quotes would get doubled again. The duplication is the real risk, because a fix to one chain, like handling tabs later, could miss the other. A local function `Escapar` inside the method keeps the helper close to its only use. I don't want a class-level helper until something else needs it.

Behaviour has to stay exactly the same. Null handling stays at the call site with `title ?? ""`. `desc` is passed as it is, so a null desc still throws as it does today. A test should feed a title and a note containing backslashes, CRLF line breaks and quotes, and check that each becomes one valid JSON string matching today's output.